The filter enum members used by the data readers are named in PascalCase (PrizRsp, PrizRspZkr, KV, Aktivita and so on), while the data columns and key parameters they filter on use snake_case names (priz_rsp, aktivita). The two naming schemes drift apart and make it harder to map a filter to its column. The filter identifiers should match the column names exactly, across the reader classes that share this pattern, so that code referencing filters reads consistently with the data and still builds.

In GReaderWflcpsp, GetFilters builds a GFilter for each FilterWflcpsp member, pairing it with a typed filter property such as FilterPrizRsp or FilterKV. The keyed lookup also builds a single GFilter on FilterWflcpsp.PrizRsp with the priz_rsp argument and passes it to ReadDbDataFiltered. Today every one of these references uses the PascalCase enum name. The members correspond one to one with column names: PrizRsp to priz_rsp, PrizRspZkr to priz_rsp_zkr, PrizRspTxt to priz_rsp_txt, KV to k_v, Aktivita to aktivita.

The enum members are being renamed to the column spellings, so each reference here has to switch to the new name: priz_rsp, priz_rsp_zkr, priz_rsp_txt, k_v, aktivita. The C# properties keep their names (FilterPrizRsp, FilterKV and the others) because only the enum identifiers are moving. I could add aliases or keep the old names as obsolete members, but that would leave both conventions alive, which is the problem being fixed. A straight rename is simpler. The same edit applies to the sibling readers for Gincakt, Wflcksr, Gincstu, Ekoscsk and Ginctyo. Members that are not columns, such as FilterEkoscsk.VcetnePobocek, probably keep their existing name.

One risk is that something keys on the enum member's string name, for example to build SQL or parameter names, rather than on its value. If so, the rename changes runtime behaviour, and that code needs a look. A test should check that each reader's filtered read and keyed lookup, such as the priz_rsp lookup, still return the expected row.